In the filed GSTR-3B claim list, a claimed invoice that has no matching entry in the software's ITC ledger is labelled as an amount-exceeded claim. It should instead be reported as missing in books, so users can tell an unbooked invoice apart from an over-claim and know to import it.

When classifying filed ITC claim rows, the service checks for a duplicate first, then whether there is no ledger match, then several matches, then one. The no-match branch currently sets FiledItcClaimMatchStatus.AmountExceeded. Its reason text says something different: the invoice is claimed in the filed sheet but is not in the ledger or books, and the user should import the purchase invoice. So the status and the explanation disagree. I will switch that branch to FiledItcClaimMatchStatus.MissingInBooks and keep the reason text and the precedence order as they are. The nearby comment should change too, so that it names duplicate rows and rows missing in books as the ones that keep "Not in Software".

Any UI or export that filters or colours rows by AmountExceeded probably needs a look, because these rows will no longer carry that value. The reconciliation test should check ClaimMatchStatus on each filed row. Invoices with a ledger entry, such as INV-1 and INV-2, should read "Matched". An unbooked invoice like NB-5, which has zero allocated, should read "MissingInBooks".